The chords screen has its own root button in its layout, but the root selector control can only build its own view, so it can't be attached to that button. Choosing a root in the popup also does very little: it only refreshes the favourite star. The popup stays open, the selector's root is not updated, and the owning screen is never told. Picking a root from the chords screen should update the button, close the popup and let the screen reload its chords.

Today `RootSelector` creates its own buttons in its constructors. When a root is picked, the handler only refreshes `_btnFavourite.Selected` from `StatisticsService.IsRootAddedToFavourites`, and only in `RootAndFavourites` mode. It does not assign `Root`, dismiss anything or call back. The control also pulls in `PianoCompanion.Screens.Main`, `SpecialChords`, `Scales` and `PianoView`, which ties it to screens it should not depend on. I'll drop those usings and check that the file still builds without them.

I'll add a constructor that adopts the owner's `UIButton` and hooks `TouchUpInside` to the existing `btnRoot_TouchUpInside`. It resolves `ILocalization`, keeps the parent and stores an `Action<Semitone>` callback. The table and label parameters match the owner's layout, and this constructor doesn't need them yet. Wiring onto the existing button seems better to me than subclassing or re-creating the button, because the chords screen already places `btnRootSelector` and sets its title from settings.

In the selection handler I'll set `Root = c`, which probably also retitles the button, then call `_parent.DismissViewController` and `_rootChanged?.Invoke(c)`. The null-conditional keeps the older constructors working, since they never set a callback. Two points still need a look. First, the dismiss now runs for every mode, so I must confirm the other constructors set `_parent` and present the popup from it. Second, the new constructor never creates `_btnFavourite`, so `_mode` must not default to `RootAndFavourites`. A test should check that picking a root updates `Root`, dismisses the popup and invokes the callback exactly once with that semitone. It should also check that the older constructors don't throw without a callback.